The binder-based registration for the event-logging service cannot be called without a live service implementation. Some hosts only need to learn which methods the service exposes, for discovery or to wire up their own handlers later, and have no implementation object at that point. Today passing no implementation fails while the handler delegates are built, so those hosts cannot enumerate the methods at all. The binder registration should accept a missing implementation, still announce all eleven method descriptors, and simply leave the handlers empty. Behaviour with a real implementation must not change.

The binder form of BindService takes a ServiceBinderBase and a serviceImpl and calls AddMethod once per RPC: EnableEventLogging, IsEventLoggingEnabled, ClearEvents, DeleteEventsRange, EventsExported, GetMinAndMaxEventIDs, GetEvents, GetEventsRange, SaveEventLogFilter, GetEventLogFilters and DeleteEventLogFilters. Each call pairs a __Method_ descriptor with a new grpc::UnaryServerMethod delegate built from the matching method group on serviceImpl. The comments around it say this list must match the builder form one to one and that each descriptor is added exactly once.

The trouble is that building a delegate from an instance method on a null reference fails at runtime. A caller that passes a null serviceImpl, because it only wants the descriptors, gets an exception on the very first AddMethod and sees none of the eleven methods. Nothing in the method actually needs the implementation to register a descriptor; it only needs it to make the handler. So the dependency on serviceImpl is narrower than the code makes it.

I'm going to guard each handler argument with a null check on serviceImpl, passing null as the handler when there is no implementation and the same delegate as before when there is one. An alternative would be a single early branch that loops over descriptors or registers a shared stub handler when serviceImpl is null, but that would split the registration into two lists that must be kept in step, which is exactly what the existing comments warn about. A stub handler would also make a null implementation look like a working service to a host. Keeping one AddMethod line per RPC with an inline conditional preserves the one-descriptor-per-line shape and the ordering, and it's plain about what a binder receives: the descriptor always, the handler only if one exists.

Edge cases: with a non-null serviceImpl every line evaluates to the same delegate as today, so normal hosting is unaffected. With null, the binder receives null handlers, and whether that is acceptable is up to the ServiceBinderBase subclass; a binder that tries to invoke or wrap the handler would probably fail later rather than here, which is the caller's choice. I must apply the guard to all eleven lines, including DeleteEventLogFilters after the comment, or one method would still throw and the enumeration would stop partway. The descriptors themselves, the order and the single registration per method stay as they are.

Beyond this method, the builder form above is described as the counterpart; it probably still builds delegates directly and would still throw with a null implementation. That needs a look to decide whether it should get the same treatment or whether it is only ever used with a real implementation. Any documentation or hosts that currently work around the failure by passing a dummy implementation could likely drop that, but that is separate.

A test should use a small recording subclass of ServiceBinderBase and call the binder form with a null serviceImpl, asserting that no exception is raised, that exactly eleven AddMethod calls arrive, that each descriptor appears once with its expected full name, and that every handler is null. A second case with a real implementation should assert the same eleven descriptors with non-null handlers, and invoking one handler should reach the corresponding method on the implementation.